Once an invoice is rendered, the print flow has no means of asking the server to do anything with it. Users want to send one rendered invoice through server-side actions, such as saving it or sending it to a printer. Each action should report back on its own whether it succeeded, with a message and, where relevant, the path of the file it wrote.

The print models file ends with PrintAuthConfig, which holds a SessionSalt alongside the other auth settings. There is also a settings model whose defaultActions get normalized, so "Server-Save" is stored as "server-save". What the file lacks is a request shape that carries rendered HTML plus a list of actions to run on it, and a shape for reporting how each action went. I plan to add a request with Actions, Html, an optional OutputFolder, FileName and PrinterName, and a per-action result with Action, Success, Message and an optional FilePath. Returning one result per action, rather than a single pass/fail for the whole request, lets one action fail while the others still report success.

A null folder or file name means the handler decides. That matches the export endpoint, which already picks its own folder and cleans up names like "inv/1". The handler and endpoint still need writing, and they will probably reuse the existing session check and action normalization. Tests should cover three things: a mixed result when one action fails, the default file path when none is given, and a rejection when the HTML is blank, the same way export rejects it.